Forging a sword with too few materials is treated as a failed attempt today: the chosen catalyst is used up and the failure result popup can appear. A shortage should mean no attempt at all, with nothing spent, catalyst included, so players don't lose items they never really used.

In Sword, the branch reached when the player lacks enough materials returns 2. Judging by the tests, that code is handled like a real failed forge, so the chosen catalyst gets consumed. Returning 0 from that else branch should turn it into a no-attempt outcome. EquipmentTests then needs to expect m_Catal[0] to stay at 1 after the short-materials tap, with KSwordLV, Dia and m_Material[1] unchanged as before. I should check that the caller treats 0 as "do nothing" and not as some other result.

The side effect is in MenuTests.I2_ResultPopupFirstFailureGift. It relied on "no materials" to get a failure, which will no longer happen. I'd rather drive a genuine failed roll than add a test-only hook. I'll give the player enough materials and seed Random with the first seed whose first System.Random Next(0, 100) is 94 or more, so the roll misses at a 94% rate. This probably assumes the engine's Random in tests draws the same way, which is worth confirming. The test should still check that the fail ribbon and first-failure gift appear.